The reporting items adapter does not load its items on its own. Throttled refresh requests never reach the actual refresh, so a burst of requests does nothing. Turning the adapter on also leaves the list empty. A burst of refresh requests should produce one load, and switching the adapter on should load its items.

In the base adapter constructor, RefreshCommand wraps RefreshTask and reports an error string, or null on success or when the adapter is inactive. ThrottleRefreshCommand is a pass-through command that just echoes its id, and nothing subscribes to it. As a result, callers that fire it in quick succession never cause a refresh. Setting IsActive to true also triggers nothing. The gallery view model now relies on exactly that: it sets ItemsViewModel.Adapter.IsActive = true after loading tab availability, and it expects the adapter's Items to change.

I wire both triggers in the constructor and dispose them with Disposables. ThrottleRefreshCommand goes through Throttle at 100 ms on RxApp.MainThreadScheduler, then InvokeCommand into RefreshCommand, so only the last id of a burst runs. IsActive is filtered to true, mapped to a null id, and invoked the same way. Using InvokeCommand respects CanExecute, so a refresh that is already running is not stacked. Derived overrides already run before derived constructor bodies. The WhenAnyValue initial emission only gets past the filter if IsActive starts as true, and I should check that. Tests should pin these down: a rapid series of throttle requests yields one refresh with the final id, activation triggers exactly one refresh, and deactivation triggers none.